When I assign a different ReferenceDictionary to the enum converter, AvailableValues keeps whatever was loaded from the previous dictionary. As a result, consumers such as drop-downs show stale entries. Assigning a new dictionary should make AvailableValues reflect that dictionary. Reassigning the same instance should still change nothing.

Right now the ReferenceDictionary setter returns early when the value is the same instance as mReferenceDictionary. Otherwise it only stores the new reference. The AvailableValues getter calls GenerateAvailableValues only while mAvailableValues is null, and then caches the result. So once something has read AvailableValues, a later dictionary swap never reaches it. The comments describe this as intended, but it leaves callers with values built from the old dictionary.

The simplest fix is to null out mAvailableValues in the setter after the identity check. The existing lazy path then regenerates it on the next read. I prefer that to regenerating eagerly in the setter, because EnumType might not be set yet at that point. The same-instance early return still avoids needless work. Assigning null also clears the cache, which is probably what GenerateAvailableValues handles anyway, though that needs a look. EnumType changes still won't refresh the values, so I'll update both comments to say exactly that.

A test should read AvailableValues, assign a different dictionary, and check that the values reflect the new dictionary. It should also check that reassigning the same instance keeps the cached list.